The consultations view still reaches into the legacy FENREVEL layer for its Excel export settings. It imports the FENREVELView and Aplicacion.Globales namespaces only to read FENREVEL.OpcionesExcel when a tab's grid is exported. That keeps this screen coupled to the old module we are moving away from. Exporting any tab to Excel (Mermas, Costes, CostesOP, ProductividadOp and the rest) should behave exactly as before, but take its options from the current application-wide settings holder. The view should no longer depend on the legacy namespaces.

Right now the Excel export handler in this view looks at TabCons.SelectedIndex and compares it against the ListTabs values. There are eight branches: Mermas, Costes, CostesOP, ProductividadOp, ComponentesLotesReales, CierresProductoEtiqueta, CantidadesMatPrimaSemiGastadas and SAlidasAceiteOpsVentas. Each branch calls ExtensoresUtiles.ExportaExcel with the matching DataGrid and FENREVEL.OpcionesExcel. The grid choice is fine. The problem is where the options come from: a static on the legacy FENREVEL type, which is why the file carries `using FENREVELView`.

The need is to decouple from that. The application already has an OAS holder that exposes OpcionesExcel, so I will point every branch at OAS.OpcionesExcel. I should confirm in the project that OAS.OpcionesExcel has the type ExportaExcel expects. I should also confirm it is initialised before this view can export. If it is populated later, or from a different settings source, users could get different formatting than before. That is worth a quick look at where OAS sets it up.

I could pull the options into a local variable, or restructure the if/else chain into a dictionary from tab to grid. Either would reduce repetition. I will keep the change minimal instead and only swap the options source in each branch. Restructuring would mix a behavioural refactor into what should be a pure dependency change, and it would be harder to review. The branch order and the no-op when no tab matches stay exactly as they are.

With no remaining references, `using FENREVELView` and `using Aplicacion.Globales` can be dropped. Before removing Globales, I need to check that nothing else in the file, such as ExportarXPS or the printing code, still uses a type from that namespace. The compiler will tell me quickly. OAS must also resolve through the namespaces that stay, probably Aplicacion.Model or the root Aplicacion namespace.

Other parts of the application are moving off legacy stubs at the same time; for example, the main window now routes the production-order button through IDocumentoConvertible instead of NoDisponible. This file doesn't need to know about that. A test, or a manual check, should confirm that exporting each of the eight tabs still produces a workbook from the right grid. It should also confirm the options passed are the ones held by OAS. Ideally, a check that the view builds without any reference to the FENREVEL assembly pins the decoupling down.